The user conversion code still refers to the old edit-flag names (create, update, password-update), which no longer match the renamed edit-flag enums in the data object libraries. It needs to use the current names so the converter builds and keeps copying created and updated users into the right target slots.

Today the converter scans the target list from intStartIndex and records every slot flagged CreateFlag or UpdateFlag in intIndex. It then walks sourceList and converts each item flagged CreateFlag, UpdateFlag or PasswordUpdateFlag into the next recorded slot. The edit-flag enums now use Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The other converters and the new GetEditFlag helpers already use these names and map them one to one. I'll switch both Select Case branches to Appended and Modified, in line with that one-to-one mapping, and not invent a local translation table.

PasswordUpdateFlag has no counterpart in the new names, so it drops out of the source match. I need to check that no caller still sets a password-specific flag and expects it to be converted. The source and target filters should stay the same set. Otherwise the number of source items converted may not match the slots collected, and indexing intIndex could run past its end. A test should check that Appended and Modified source items fill the Appended and Modified target slots in order, while Registered and Deleted items are skipped.